The UI panels no longer build. The shared enums they use have renamed members, such as the stat source, panel and log type values. The dynamic sort calls that take a column name string also fail to compile on the plain in-memory lists the panels keep. The Finance panel needs to compile against the current enum names again. Clicking a grid column header must still sort ascending or descending by that column, and the stat-source buttons and the information tip must keep working. Until this is fixed, the application cannot be built or run.

In the Finance panel, the sort routine builds a string such as "Date ASC" or "Date DESC" from `sortColumn` and passes it to `OrderBy` directly on `itemFinances`, a plain list. The dynamic LINQ `OrderBy(string)` overload the project now relies on probably only extends `IQueryable`. On a list, the call no longer resolves. The smallest fix is to call `AsQueryable()` before each `OrderBy`, in all four branches: new column, forced re-sort, toggle to descending, and toggle to ascending. That keeps the string-based sort and the existing toggling of `sortAscending`. Rewriting each column as a typed lambda is the other option the code suggests, but it would need a switch over every column name and would drift from the other panels, which use the same pattern. The existing warning still applies: an unknown property name throws at run time, after `bindingSource` is cleared.

The other compile errors come from renamed enum members. The pilot source handler sets `eStatSource = EStatSource.Player`, and that member is now `EStatSource.Pilot`. It still has to show `stat_pilot_ok` and reset the other two images to their "ko" versions. The close-tip handler passes `EPanel.Dispatch`, which maps to `EPanel.Airline`, and I will update its comment to match. That comment already says this button closes the tip on the Finance panel while telling the presenter about a different panel. Whether the value should really be the Finance member needs a separate look, and I am not settling it here.

Other panels need the same treatment. Calls to `SetTooltip` should use `ELogType.Info`, panel checks should use `EPanel.FlightsLog`, `Staff`, `Hangar` and `Mission`, dialogs should use `EDialogueType.Question`, and sub-panels should use `ESubPanel.HomeBase`. A test should check that clicking a header twice sorts `ItemFinance` rows ascending and then descending, that a forced re-sort keeps the current direction, and that the pilot button sets `EStatSource.Pilot`.